When a user tries to delete a saved diagnostics referral that already has a result, the deletion is refused with an error message, but the referral's entry has already been removed by then. The refusal should leave the referral's entry untouched, so a blocked deletion really changes nothing.

In this handler, for a referral that is not new, deleteEntry(dir1Def, true) runs first. Only after that does the code look up DIAGNOSTICS_RESULTS relationships through GetTypedRelationshipLinkList. If any exist, it shows "Направление содержит результат, удаление запрещено!" and returns. So the user sees "deletion forbidden" while the entry is already gone. The fix is to move the deleteEntry call below the result check, so it only runs once the referral is known to have no result. I am not adding a rollback after the early return, because that would have to undo a side effect and is harder to get right.

The same order appears in two other places: the PolyclinicAppointments handler that calls DoctorInspectCardFormNew.deleteEntry(routeToDir, false), and the method that returns false for routeToDiagnostics. Both need the same reordering, with their comments updated. The CANCEL_DIAGNOSTICS handling should still run after deleteEntry, as it does now. A test should pin down two cases: a saved referral with a result keeps its entry and the message still appears; one without a result still has its entry removed.